The user-attributes dialog builds its whole layout by hand in the constructor: the list of attributes, the toolbar, and the Add, Edit and Delete buttons. Because of that it cannot be opened or adjusted in the Visual Studio forms designer. The dialog should be editable in the designer like a normal form, and it should look and behave exactly as it does today.

Right now FrmUserColumnTemplateDesigner declares lstAttributes and toolStrip as readonly fields with inline initializers. The constructor sets the title "User attributes", a 300×260 client size and centre-parent start, adds three toolstrip items with their resource images and click handlers, and then adds the controls itself. The designer cannot read or round-trip any of this. I am turning the class into a partial form with a designer file. That file declares the list, the toolstrip and three named ToolStripButtons, and it wires their Click events to the existing BtnAdd_Click, BtnEdit_Click and BtnDelete_Click. The constructor then only calls InitializeComponent, stores _table and _project, and loads the attributes. The System.Drawing import is no longer needed. I am doing frmType the same way at the same time, so both forms follow one pattern.

The fields must stop being readonly, because InitializeComponent assigns them. Order matters: InitializeComponent has to run before LoadAttributes fills lstAttributes. Docking depends on the order controls are added, so the designer must add the list before the toolstrip to keep Fill and Top working. A quick check should confirm three things: the title and size, all three buttons firing their handlers, and the list being filled when the dialog opens.